The delegate page tests keep their own workaround for tapping things that have no name, such as the project count "2", a row's flag image or the "Day 1" tile. The host can now tap by shown text or image file, optionally in a given row, so that workaround should go and these tests should use the same tap commands as everything else. The tests also need to pin down two behaviours: the bookmark filter and a search both survive opening a delegate's profile and going back. The PDF checks should match what is actually written in the file.

Today the delegates tests carry a private Touch helper. It walks the shown nodes of the last page, picks the first one that matches a predicate (in a given row if one is asked for), climbs the parents to the nearest TapGestureRecognizer and fires it. Its own comment explains why it exists: the host used to tap only named elements. Now that "tap" in the host accepts shown text or an image file name plus a row index, as the sector and programme tests also use ("tap Energy 1", "tap unfav.png 2", "tap Tuesday"), the helper is duplicate machinery, and I drop it in favour of "tap 2 <row>", "tap flag.png <row>" and "tap Day 1".

While rewriting these calls I see a real ordering fault. Lines like Do("menu Delegates", "wait list MainListView: 13 rows", "tap Bookmark " + Row(...)) compute Row before Do runs, because C# evaluates every argument first. Row reads the ItemsSource of MainListView, which at that point has not been opened or filled. So each Do that goes somewhere and then uses Row must be split, and the row lookup has to come in a later call. The same applies after "answer ok" in the download test and after "tap chkSelectAll", where the list has to be settled before Row looks at it.

The project count test was only half a test. It looked for "Project Opportunities" and printed Output to the console. I make it assert that the Projects page is reached, that the Totlecount label reads "Total Projects (2)", and that one of Amina Bello's projects, the Kaduna gas-to-power plant, is listed. That way a wrong filter would fail the test.

Two behaviours need pinning down. In the bookmark test, after the filter leaves one row, I open that row's profile, go back, and check that the Delegates tab is still selected and the checkbox still says "Showing bookmarked delegate". In the download test, I search "nigeria", wait for 2 rows, visit a profile and come back. "All" must then select only those two, so unticking Amina Bello leaves a profile PDF with a count of 1 that names Chinedu Okeke and not Amina. This replaces the old check of "(12)" and Wanjiru Kamau, which assumed the unfiltered list.

The PDF assertions on counts have to match the raw file. In PDF literal strings a parenthesis is written with a backslash in front of it, so the text "(2)" appears as "\(2\)". The old Contains("(2)") probably only matched by chance, if it matched at all. I also assert the "Delegates - profiles - " title, so the second file is known to be the profiles PDF and not a stale list.

Each test should end with the screen in a clean state. Where a test finishes on the "File is downloaded." alert I answer it with Cancel, as the programme test now does, so a leftover alert cannot spill into the next test. I also need to check that nothing else in this file still calls Touch before I remove it.